The client's world directory cannot yet give a world's profile or its reviews when a player opens a world page. Asking for a world's details and its review list should come back with the world's id and current active user count, plus the posted reviews, each with the reviewer's name, text and like status, and the page count. Without this, world pages stay empty even when players are in the world and have reviewed it.

The game-side `Peltabex.WorldDirectoryManager` needs to answer `GetWorldProfileAsync` and `GetWorldReviewsAsync` against our server. The existing tests in this file already cover reviewing a world through `ReviewWorldRequest` and paging reviews through another path. Those calls probably have no working handler yet, or they don't map the server's data into the shapes the client reads: `Info.Id` and `Info.ActiveUsersCount` on the profile, and `WorldReviewList` entries with `User.Name`, `ReviewContent` and `Rating`, plus `TotalPages`. I want the directory to reuse the review storage that already backs `ReviewWorldRequest`. A separate store would let the two views drift apart. The active user count should come from the live room membership, not from a stored figure. Further files beyond this test need changes to supply that, and I still need to check where room occupancy is tracked.

The test should mirror a real session. Ada signs up through the UI. Bob joins "lounge" as a peer and posts a liked "Cosy" review. The test waits on the log line "bob reviews" before querying, so the review is known to be stored first. Then it asks for both profile and reviews, and checks two things. The profile reports "lounge" with one active user, which is bob. There is exactly one review, with bob's name, text and Liked status, on one page. Using `Single()` checks that no duplicate or phantom review appears. The count of one shows that ada, who is not in the room, isn't counted.